The statement classes name the token type in two ways. Some files, NamespaceDeclaration among them, write TokenTypes.Token in full. Others, including the class that parses class/struct declarations and its base class, declare a file-local alias called Token and use that. This makes the parser harder to read and search. A bare Token is also easy to confuse with members that share the name. I want every statement file to name the token type the same, fully spelled-out way. Parsing and formatting must behave exactly as they do now.

The type-declaration class currently opens with a using alias that maps Token to TokenTypes.Token. It uses the short name everywhere. That covers the startToken, endToken and colon constructor parameters, and the locals in Parse, including colon initialised with default(Token) and the end token picked when the current text is ";". It also covers the KeywordToken and EndToken overrides and the private fields. Because the alias resolves to the same type, dropping it and writing TokenTypes.Token in each spot changes no behaviour. It only removes a per-file indirection that has to be repeated in every statement source.

I could keep the alias and add it to the files that lack it. That spreads the local naming further, and a bare Token sits awkwardly next to members actually named Token. A public field of that name on an exception type is one such case. Spelling the type out matches the style NamespaceDeclaration already uses. The overrides of KeywordToken and EndToken must still match Statement2's virtual properties. So the base class, TemplateDeclaration and TokenSequence get the same treatment at the same time. Any other file still carrying the alias probably needs a search before I am done.

The default(TokenTypes.Token) for a class with no inheritance list must still give the same empty token as before. A test should parse a plain class, a class with a base list, and a forward declaration ending in ";". It should then check that KeywordToken, EndToken, children and formatting output are unchanged.